Some names in the Navisworks entry class are misleading. The reference-assembly path helper calls a directory "currentAssembling", and the clash-viewpoint method names its GUID collection "resultNames". I want names that say what the values hold, and I want no change in behaviour.

In GetReferenceAssemblyPath, the local holds the directory of the executing assembly. The method finds "plugins" in it and returns the "Dependencies" folder next to the part before that. Calling it "currentAssembling" hides this, so "assemblyDirectory" reads better. The logic stays exactly as it is. One caveat carries over untouched: if "plugins" is missing, IndexOf returns -1, and Substring with lastIndex - 1 would throw. A rename does not fix that.

GetViewpointsFromClash takes an IEnumerable<Guid>, yet the parameter is called resultNames. NWGetter already calls the same argument resultGuids, so I align with that name and pass it straight through.

The interface declaration and the Revit implementation, which just throws NotSupportedException, should get the same parameter name so all three signatures agree. Only a caller using named arguments would notice, and that still needs a check. No new test is needed, because behaviour is unchanged. Compiling is enough to confirm the renames are consistent.